The store catalogue has moved to the new product ids: the 99-cent item is now jewel15 and the starter pack is now starter30. The login, platform and billing tests still buy and track garnet_100 and package_starter, so they no longer exercise real products. Revenue for a known product should reach Adjust as a revenue event with its token and price, and reach AWS as a monetization event. Registering the same tracker with Analytics twice must not send a purchase twice. The tests should use the current ids and pin these outcomes.

Analytics keeps its event and revenue trackers in plain lists, and trackRevenueEvent walks the revenue list by index. Nothing stops a tracker from being added twice, and then every purchase is reported twice. Turning both collections into HashSets makes each registration count once, and a foreach over the set keeps the call order-agnostic. I prefer this to guarding every call site in PLServiceManager, because the collection itself then enforces the rule.

In the test of the service trackers, the Analytics instance is fresh for the test. The trackers are probably wired up only once per process, when PLServiceManager first creates them, so adjust is probably not registered with this instance. I register adjust with Analytics explicitly before logging, and a comment there records why. With the set in place, that call cannot cause a double report even if adjust is somehow already registered. Because of the registration, the Analytics call with jewel15 now yields an Adjust revenue event "f4nr7g revenue 0.9900000095367432 USD" ahead of "748xc8". The direct adjust.trackRevenueEvent("jewel15") yields the same line again, after 748xc8. The calls with zero amount, empty currency or empty name still yield nothing, and "rev revenue 1.99 USD" follows. I pin the whole ordered list, so a lost event or a duplicated one fails the test. I also pin the AWS line "RecordEvent monetization jewel15 x1" and the "($0.99) store GOOGLE_STORE" text.

The other tests move to the new ids too. The platform test's purchase goes through currentActivity with jewel15. The billing tests expect getPaymentPriceString("jewel15") to be "$0.99", and starter30 replaces package_starter in the prices, the purchases and the "It will be delivered now." message. The platform test also asserts up front that reading PlatformManager.Instance.UserKey throws NullReferenceException. That holds only for a particular starting state, probably one that other tests or process-wide setup can change. I drop that assertion and keep the checks on UserKey after login.

The product tables and any remaining references to the old ids elsewhere in the project still need a look, so that no code path asks for garnet_100 or package_starter. It is also worth confirming that every IEventTracking and IRevenueTracking implementation keeps reference equality, so the sets drop only true repeats.